In the stand-animation selection of TalkMemberAnimationController, the local holding the chosen stand index is called `tmp`. That name hides its meaning in a block that already juggles `mRandomIndex`, `mRandomStandAnimationIndex` and `PreMemberRandomIndex`. Readers have to trace every assignment to see what it holds. Rename it so the code says what it is. Behaviour must not change at all.

Inside the animator-not-null branch, `tmp` starts at -1. Sub members set it to 1. Other members derive it from the shared counter as 1 plus `mRandomStandAnimationIndex` mod 5, and step the counter once more if the result equals `PreMemberRandomIndex`. Otherwise it falls back to a previously stored `mRandomIndex` when that is not -1. At the end, a value other than -1 triggers `DoRandomStandUpdate()`. So the variable is always the resolved stand index, or -1 as a "nothing chosen" sentinel. The name `tmp` hides both meanings, and it sits right next to the existing comments that talk about "stand index".

I'm renaming it to `standIndex` and touching nothing else. The -1 sentinel, the modulo arithmetic, the neighbour check and the assignments to `mRandomIndex` all stay exactly as they are. Every read and write of the local has to be updated, including the final guard, so no stale reference is left. Because the variable is local, nothing outside this method depends on its name. A test would only need to confirm that sub members still get 1, that regular members never match the previous member's index, and that `DoRandomStandUpdate` still fires under the same conditions.